The test comments in the condition tests begin with tracker labels such as "Issue 77:" and "B4:". Readers without those records cannot follow them, and some will go stale. Each comment should describe only the menu path and the expected behaviour, in plain words, so it stays clear without outside context.

In ConditionTests, the class comment opens with "Issue 77:" and the comment above the dimmer-and-flag test opens with "B4:". After each label the text already gives the whole scenario. It names Edit > Functions > Condition, the rows on the dimmer "Spots" and the flag "Night", their operators and values, and the check after save and open. The labels point to records outside the code that a reader may not have, and they add nothing the sentence does not already say. I drop the labels and keep the rest of each comment. Where the remaining text starts a sentence, it gets a capital letter.

The same labels appear across the other test files, so I clean those up consistently: the sensor, dimmer-output, if-then-else, sun/light-level, ventilation and function-list tests. I leave the test code alone, so no test should behave differently. Afterwards I still need to search the project for any remaining labels of this kind.